The Outlook interface code no longer compiles against the current BW2Browser business-object API. It uses `CallableActionMode.OnDemand` and the `Bool` property data type, which the library no longer accepts. Update it to the names the API uses now so the module builds again.

Right now `ImportInbox` carries `CallableAction(CallableActionMode.OnDemand)`. `OnCreate` registers the runtime property `Runtime_ImportInboxCompleted` with `BusinessPropertyDataTypeEnum.Bool`. Across the project, other modules are being moved to the same set of names. `CallableActionMode` values such as Execution, ManualEx, ManualDef, Auto and Online all become `None`. Data types such as dtBoolean, Int64 and Boolean become `tBoolean`, `tInteger` or `tDecimal`. So `Bool` here should become `tBoolean`, and the attribute should use `None`, matching how the other files handle it.

I could map `OnDemand` to some closer-sounding mode instead. But every other callable action in the sweep goes to `None`, and keeping them uniform avoids guessing at semantics the enum no longer spells out. I still need to confirm that `ImportInbox` is invoked directly, and not through the callable-action dispatch that the mode may control, because switching to `None` could change how it is offered or triggered. The property keeps its name, its runtime flag (True), its Nothing content-type argument and the 0 final argument. A useful check is that the form creates `Runtime_ImportInboxCompleted` as a boolean and that `ImportInbox` can still be started from wherever it is called today.